The equipment-slot test in Game.Tests equips Item01015 and Item01016 and checks the slot for the literal display name "ヒノカグツチの掌". Every other check in that test uses class-name labels such as "Item01008". Tying one step to a localized item name makes the test fragile. It should use equipment that shows its class name while still covering replacement, the cost-overflow warning and unequipping.

Right now the scenario equips Item01008 and confirms the slot reads "Item01008" and that Item01008_owner is saved for Chara00002. It then adds Item01015 and Item01016 to CommonStatus.itemBox, swaps slot 0 and expects "ヒノカグツチの掌". Later it expects that text to be gone after HazusuButton. So this one step depends on a real localized name, while the rest of the test reads class names. That mismatch is the weak spot: if that item's master data or name changes, this test breaks for reasons that have nothing to do with equipping. I also probably want the higher-numbered items left free for the gacha and shop scenarios, since they draw from the Item010 range.

I'll add Item01013 and Item01012 instead, and assert "Item01013" both in the swap check and in the DoesNotContain check after unequipping. The other checks stay as they are: the Item01008_owner entry is cleared, and charaBox.selectChara.items ends up empty. The step that depends most on the new items is the cost warning. The comment relies on 21 + 21 exceeding the cap of 40, so I still need to confirm that the new items' costs still trigger "コストオーバーのため、装備できません！" when equipped from MochimonoRecord2. I also need to confirm that Item01013 sorts first in MochimonoSelectRecord, so that it is the one picked.